When the drawing-units or print-units box holds text that is not a number, the print scale is built wrong. The box is reset to show "1", but the scale ignores that value. Invalid entries should give a true 1:1 scale, matching what the user now sees in the box.

In both places that build the print scale, the code parses txtDwgUnits and txtPrintUnits with double.TryParse. If parsing fails, it only writes "1" back into the text box. TryParse sets its out parameter to 0 when it fails, so xDwgUnits or xPrintUnits stays 0. That zero is then passed into the PrinterScale constructor and assigned to mDocument1.ActiveLayOut.Printer.PrintScale. The user sees 1 on screen but gets a zero-based scale. A zero drawing unit may even lead to a division by zero inside the scale, depending on how PrinterScale uses it.

The smallest fix is to set the variable to 1.0 next to each reset of the text box, in both blocks. That way the value we use always matches the text the user sees. I could parse the box again after resetting it, but setting the value directly is simpler and clearer. A test should enter non-numeric text, such as "abc", in each box and check that the resulting PrintScale uses 1 for that side. It should also check that valid numbers still pass through unchanged.